Opening a stock-take batch doesn't load its detail lines correctly. The filter uses display-style column names that probably don't match the detail table's real columns. The batch's lines should load, and the "only show difference rows" and "only show non-zero stock" checkboxes should still narrow the list.

Right now the load builds a condition string from the Chinese field names 盘点批ID, 差异数量 and 库存数量 and hands it to new db_PanDianDetail().SelectByCond. Those names are probably not the physical columns of db_PanDianDetail, so the condition fails or matches nothing. I'll build a full select against db_PanDianDetail using the stored columns DanJuID, chaYiShuLiang and kuCunShuLiang. I'll run it through Frame.Database.base_db.dbFunction.GetDataSet, so the SQL I write is what gets executed, rather than hoping SelectByCond maps the names. The supplier-name lookup elsewhere has the same kind of mismatch: its RowFilter has to key on 序号 instead of 供应商ID.

One thing needs checking. The returned DataSet now carries the physical column names, so any grid column bindings or later code that reads Chinese names from ds still needs a look. A test should load a batch with each checkbox combination. It should confirm that only that batch's rows appear, that zero-difference rows drop out when 只显示差异行 is checked, and that zero-stock rows drop out when 只显示库存不为0的 is checked.